The doomsday countdown effect behaves correctly, but its code is hard to read and easy to break. The 300-second point at which blipping starts is written as a bare number in two separate places, so changing it in one and forgetting the other would quietly desynchronise scheduling from the looping coroutine. The "never schedule again" value is an unreadable float literal. Each animation loop copies the array into a differently named local for no reason. Please tidy this up so the threshold is defined once and the loops read plainly. What players see and hear must not change at all.

Today `Update` reads `GetTimeToDoomsday()`. While it is positive and below 300, and `Time.time` has passed `m_nextBlipTime`, it schedules blips. Above 30 seconds it takes one branch. At 30 or below it sets `m_nextBlipTime` to 3.40282347E+38f, stops all coroutines and starts `PlayAnimationsLooped`. That coroutine enables the children, sets every animation to loop and plays it, then spins while the time stays above 0 and below 300. After that it stops the animations, hides the children and stops the "DoomsdayBlip" clip. The same 300 threshold therefore appears in both the `Update` guard and the coroutine's `while`.

The real hazard is that duplicated 300. If someone tunes the start window in `Update` and misses the coroutine, the loop exits at a different moment from when scheduling begins. I'll introduce a single class-level constant, `TIME_TO_START_BLIP`, equal to 300f. Both comparisons will use it, and since no other file references this value, the definition lives in this class. I'm leaving the 30f threshold as a literal. It appears only once, so it doesn't carry the same drift risk, and widening the cleanup beyond what's asked adds review noise. The existing comment in the coroutine still mentions 300. It stays accurate as long as the constant is 300, but it is worth a glance.

The float literal 3.40282347E+38f is exactly `float.MaxValue`, so swapping in the named constant changes nothing numerically. It also makes the intent obvious: the next-blip time is pushed out of reach so `Time.time > m_nextBlipTime` never fires again. The surrounding comment already explains this, and it now matches the code it describes.

For the loops, each one currently copies `this.m_animations` into a local (`animations`, `array`, `array2`) and then indexes that local. In the coroutines, the second loop uses `anim2` even though the first loop's `anim` name is not in scope there. I'll iterate the field directly and reuse `anim` in both loops of each coroutine. This is fine in C# because each `for` body is its own scope. Behaviour is identical because `m_animations` is only assigned in `Awake`, and none of the loops yield or reassign it mid-iteration. The yields sit between loops, not inside them. One edge case is that a single loop in the stop path checks `animation != null` before calling `Stop`, since animations may already be destroyed there. That check must survive. The other loops never had it, and I'm not adding one.

The remaining work is local to this class: the constant declaration and the mechanical edits in `Awake`, the stop path, `PlayAnimationsLooped` and the one-shot blip coroutine. The one-shot coroutine's body, including its wrap-mode, rewind and stop sequence after waiting, stays as it is apart from naming.

A test should pin down that nothing observable moved. No blips are scheduled at exactly 300 seconds or above. Scheduling starts just under 300. At or below 30 seconds the looped coroutine starts once and no further one-shot blips are scheduled. The loop ends and the "DoomsdayBlip" clip stops when the countdown reaches zero or climbs back to 300 or more. Another check is that the animation children are hidden after `Awake` and after each coroutine finishes.